When the stock procedure (pce16d) runs with operation "I", it writes a branch stock row even when the company has no product under the given code. Every other operation first checks that the product exists in CEPro. Inserts should follow the same rule: they should write stock only for a product the company actually has. A product code the company has no product under should produce no stock row, so orphan stock entries stop appearing.

Right now the S111 routine branches on AV8TipOpr. For "I" it sets AV19Ok to "S" straight away and never reads CEPro. For any other operation it sets AV19Ok to "N", runs cursor P004T2 with AV17CMEmpCod and AV18CEProCod, and flips AV19Ok to "S" on the first row it fetches. The guard after that requires AV18CEProCod > 0 and AV19Ok equal to "S". The comment there even says the insert path runs when the product row is absent. That shortcut is the whole cause: an insert trusts the caller's product code.

The fix is to drop the "I" shortcut and let the existing cursor lookup run for every operation, with pr_default.close(0) after it. I don't want a separate insert-only check or a second query. The lookup that already serves the other operations is exactly the check inserts need, and using one path keeps every operation's behaviour the same. The loop still breaks after the first fetched row, so duplicate CEPro rows under the same company and product stay harmless. A code of zero or less is still rejected by the > 0 condition. I'll also reword the comment above the guard so it says the product must exist for every operation. The cost is one extra read per insert.

A test should call pce16d with "I" for a company that has one CEPro row, say code 1. The call with code 1 should produce a CEProF row. The call with a code the company lacks, such as 77, should leave only product 1 in that company's CEProF rows. The test should clean up both tables before and after it runs.